Several methods in the defs model code start their out-parameter locals as `object obj = (object) null;`. Casting null to its own declared type does nothing but add noise. These initializers should be plain `null`, making the code easier to read with no change in behaviour.

In OnAddElement, OnRemoveElement and Get, a local `obj` of type object is set to `(object) null` before it goes to `m_dictionary.TryGetValue` as an out argument. The cast is redundant because the declared type is already object. The initial value itself does nothing either, since TryGetValue assigns the out parameter whatever it returns. I am only removing the cast and keeping the `= null` initializer. That keeps the change purely cosmetic and leaves each method's structure as it is. The same pattern appears in the Deserialize methods of the related defs, so I am cleaning those up in the same pass to keep the style consistent.

Nothing observable changes. The lookups, the `as HashSet<O>` conversions and the fallback to `m_empty` in Get all stay as they are. No new test is needed. The existing behaviour for adding, removing and looking up ids should still pass unchanged.